The level 1 test that fires a pill into a pair of same-coloured viruses is too loose. It accepts any elimination count of two or more. It reads the virus counter and score only after the broken chain closes up, and by then a second match where the two parts meet may already have added kills. It only checks that the score is at least a minimum. So a wrong score per kill, or a counter that drifts from the real count, can still pass. The test should pin the exact number of viruses killed by that one shot, the exact score, and the on-screen score and virus texts.

Today the test picks the first Normal virus with process below 10 whose Next is also Normal and of the same colour. It assumes that pair is the whole run, and the pill's colour is set to match. After the shot it waits for EliminateCount to reach at least 2. Then it waits up to 10 for SnakeSegment.Count to drop to 1, and only then compares TestVirusNumText and TestScoreNumText with LevelDate, with the score checked using >=. The trouble is that when the rear part pushes into the front, the balls on either side of the gap may share a colour and set off more kills. Those extra kills are why the bounds had to be loose. The pair may also belong to a longer run.

I'll take any ball whose Next has the same colour and ask TheSameColorQueue for the real run length, plus its head and tail. To stop the two ends from matching when they meet, I'll recolour tail.Next to green, a colour level 1 lacks. That is simpler than hunting for a run whose neighbours already differ. tail.Next can be null at the end of the chain, so the recolour is null-conditional. Level 1 has only plain viruses, so the Normal filter can go, and so can the process bound. The shot still aims just past target.process.

With no follow-on kills, I can wait for EliminateCount to equal run exactly. After the short waits, the score should be run times 100 plus 200 for the end of a one-shot combo. I'll assert target and head are gone, then check the score text and the "run/16" virus text right there, before the close-up. The close-up check stays last, as a separate property, with its timeout cut to 8.